The XML doc comments on the TssNet migration view-model, and probably on other classes, refer to section numbers in a spec, such as "spec 1.10" or "spec 1.10.7". Those numbers don't help anyone reading the code. The numbering can drift or be renumbered, and then the comments point at the wrong place without anyone noticing. I'd like those references taken out so each comment reads on its own and still describes what the member does. Behaviour must not change. This is purely a documentation cleanup that keeps the comments accurate and easy to maintain.

The view-model for the v1.20 reference-editor migration dialog has summaries and param docs on the class, the constructor, the callbacks the code-behind wires up, the target filter and the two relay commands. Many of them end in or embed a parenthetical like "(spec 1.10.3)" or "(spec 1.10.8, item 3)". The prose around those markers already says what matters: which dialog a callback shows, what its argument means, what it resolves, and that Cancel closes without touching Settings. The spec numbers add nothing a reader of the code can use.

The problem is that these citations point at a numbered document outside the code. Any renumbering or restructuring of that document silently breaks every reference, and the compiler can't warn about a stale one. Removing them also takes out an external coupling that nobody maintains alongside the code.

I'm deleting only the citations and keeping every sentence around them. I'm not rewriting the comments to paraphrase each spec section, because that would mean guessing at content and risk adding claims the code doesn't back. Where a citation sits mid-sentence, I need to re-punctuate. On RequestConfirmOverwrite, "(spec 1.10.3). The code-behind..." becomes a plain sentence break. On the Migrate summary only "[OK]." remains. On Cancel it becomes "[Cancel]: close without touching Settings." The Korean message strings quoted in the RequestNothingToMigrate comment stay exactly as they are, because they describe what the dialog displays. The "<see cref>" references to TssNetMigrationItem.IsSelected and Overwrite also stay, since they point at real members and the compiler checks them.

Other files carry the same kind of marker, so I'll search the project for "spec 1." and similar patterns and apply the same edit. Some of those markers may sit in non-doc comments or string literals. Any that land in user-visible text would need a separate look rather than blind deletion. I also need to make sure nothing is left with a dangling "item 3", a double space, or a broken sentence after the citation goes.

Nothing executable changes: GetMigrationTargets still filters on IsSelected and on Exists/Overwrite, and the commands and callbacks keep their signatures. No new test is needed. The check is that the build still succeeds and, if doc-comment warnings are enabled, produces no new XML documentation warnings, since malformed tags would show up there.